When opening the database fails with native error 25017, users are told the file is corrupt and a repair runs. The open still reports success whatever happens, so callers carry on with a closed connection. After a successful repair the database should reopen, and the reported result should match whether it actually opened.

Today the 25017 branch shows the corruption message, calls DBRepair and ignores what it returns. As the comment says, the result stays true no matter what. The connection is never reopened after the repair, so even a repair that works leaves dbConn closed while the caller believes it is open. DBRepair already returns a bool, so I can use it: only when it reports success do I try dbConn.Open() again.

I wrap that retry in its own try/catch and write any exception to Trace, so a second failure does not escape this handler. Then I set result from dbConn.State == ConnectionState.Open rather than from the repair outcome. That covers a failed repair and a failed reopen the same way. The other error branch stays as it is. A test should pin down three outcomes: repair succeeds and reopen works, giving true; repair fails, giving false; repair succeeds but reopen throws, giving false without propagating.